When a club's debt goes past the allowed overdraft and the bankruptcy countdown runs out, nothing visible happens. The game only writes a "GAMEOVER" error to the log and play carries on as if the club were solvent. The player should instead get a game over screen when bankruptcy is reached, with a button that takes them back to the main menu. The host-driven job tests should cover this path from a deeply indebted save, alongside the existing save and load jobs.

In DispoSystem, the branch where CurrentDispo is below AllowedDispo is marked GAMEOVER, but all it does is call Debug.LogError with a todo saying a screen is needed. So bankruptcy never ends the game. There is probably already a GameOverScreen prefab on the pop-up manager. I plan to raise it the same way other pop-ups are raised, through GUIManager.Instance.PopUpMgr.PushAndPeekPopUp, passing a lambda that calls SpawnPopUp with PopUpMgr.GameOverScreen. That keeps it in the normal pop-up queue rather than bolting a special case onto the turn loop. I still need to check that the screen's BtnBack really returns to the main menu.

Getting into that state through play would take far too long, so the test edits the saved database directly. It runs the new-game walk, saves to Spiel1, and then sets counts.Seasons and financeData.Season to 1, the second season. Balance and DispoCurrent both go to -90000000, DaysUntilBankruptcy to 1 and BankruptcyImminent to 1. All values go in as parameters through the existing Sql helper. The next day after continuing should then hit the game over branch. Whether a single day at that count is enough depends on how DispoSystem decrements the counter, so that needs a look when I run it.

The test continues the save and clicks BtnNextTurn. It asserts that GameOverScreen(Clone) appears under PopUpAnchor, clicks its BtnBack, and asserts that ButtonContinue shows again under MainCanvasAnchor. That proves both that the screen appears and that it leads back to the menu. I also add a phrase about this to the class summary.